The home, language and connection handling in this class compares global state against names like MAIN, CLOUD_MODE, EN or FOR_INVERTER that are defined nowhere, so it probably does not build. Those names should mean the values the app already uses for the current page, language, cloud mode, Wi-Fi scan target and switched device, so this class compiles and reads clearly.

This class probably tests Global.nowpage, Global.LanguageSet, Global.On_Cloud, WiFi_Control_Center.Scan_Target and Global.Switch_To_Inv_DC1 through symbolic names that nothing declares. I will declare them as nested members here, so they stay private to this class. The numbers have to match what the rest of the app stores: page 0 is the home page and 17 is a page no page map refreshes; languages run 0 to 4; On_Cloud is 1 while the portal is shown; scan target 1 is the data collector and 2 the inverter; device 1 is the inverter and 2 DC1.

Languages are used as switch case labels on an int, so I will make them public const ints in a static class rather than an enum. An enum there would need a cast on every label. The others are plain enums, so any place that compares one with an int field still needs a look for casts. A test should check that each value maps to the number the globals hold.